Some local variable names in the rapier model setup say the wrong thing. The value that holds the BladeSocket height is called `tip`, yet it is passed to RapierTrail.Bind as the trail base, and the measured top is what actually serves as the tip. The loops that hide the original sword's renderers use the throwaway name `renderer2`. Rename these so they match their roles. Behaviour should stay exactly the same, so that later work on the trail or the model does not mix up base and tip.

In RapierModel, the block that binds the trail sets a float called `tip` to 0.08f. It then overwrites it with the model-local y of any transform named BladeSocket, and the last one visited wins. Finally it calls RapierTrail.Bind(model.parent, model, tip, top). The comment above the call already says the socket height is the trail base and the measured top is the trail tip. So the name `tip` directly contradicts that comment and the argument order, and a reader could easily swap the two values. I'll rename it `socket`. That keeps the 0.08f default, the lookup loop and the Bind argument order as they are.

The two places that disable the original sword's renderers, one per model-building path, both use the loop variable `renderer2`. That name tells the reader nothing. I'll call it `original`, which fits the nearby comment about hiding the original sword without deleting it. Both paths should get the same name so they stay in step. I'm leaving the LODGroup loops and the RapierVisual setup alone.

This is the same kind of cleanup the neighbouring test and smoke files are getting, where names like `rootFoot`, `nativeGuard` and `rigForMirror` become names that describe their role. Since no logic changes, no new test is needed. The existing checks on trail binding and on hidden renderers should pass unchanged. If anything is pinned down, it should be that the trail base equals the BladeSocket height, or 0.08 when there is no socket, and that the trail tip equals the measured top.